Clicking Close on the shell should take the family screen away even when a new address has just been added and left empty. When something cancels the close, the screen should stay open and keep working, not be half torn down.

Today CloseView raises CloseFamily before it calls _view.Close(), and then sets _view to Nothing whether or not the form actually closed. If a FormClosing handler cancels, the view stays on screen, but the family has already been told to close. The existing test checks that mailing.RaiseListChangedEvents goes false after a real close, so that is probably what the CloseFamily handling turns off. The shell's hold on the view is dropped as well. I want the shell to close the view first and then, only if _view.IsDisposed, raise CloseFamily and clear _view. Checking IsDisposed is simpler than hooking FormClosed, and it tells me directly whether the close went through.

The half-entered address is the second way a close gets blocked. Under Mono, a box with nothing in it writes DBNull into a String member, which refuses it, and Validating then cancels. The fix for that belongs in the bindings, with DataSourceNullValue set to Nothing. It is not part of the shell's close path.

The test should pin down both cases. First, with a handler that cancels FormClosing, Close leaves the view undisposed and mailing still raising list changes. Then, after removing that handler and clicking AddNew on addressNavigatorPhysical, Close disposes the view and turns RaiseListChangedEvents off. I'll rename the test to say what it covers.